Placing a ceiling-mounted item can aim at the wrong spot. The placement preview can block its own aim. A ray that first hits some other object, or the side or top of the surface, can still be taken as a valid spot. Placement should only count where the view actually meets the underside of the hovered surface.

CeilingPlacement positions ceiling and hanging items against a hovered Il2CppScheduleOne.Building.Surface, with Hanging giving the rotation from the surface's yaw plus a turn. The aim point needs to be the nearest real hit on that surface's underside. A single Physics.Raycast would stop on the ghost preview's own colliders, so I'm taking a private Aim helper that collects all hits with Physics.RaycastAll, ignores triggers, and sorts by distance. It skips any collider under the ghost transform. The first remaining hit decides the result. If it isn't under the surface's transform, or its normal's y is above -0.5, aiming fails rather than searching further. That keeps walls or props in front from being looked through, and rejects tops and sides.

Null colliders are skipped. With no qualifying hit, point stays default and the helper returns false. The callers that compute the ceiling point still need a look so they use this helper. A test should pin down three cases: an occluder in front fails, the ghost in the way is ignored, and a face pointing up fails.